The game tests each repeat the same login-and-start-a-mode routine: a fresh player profile, typing a nickname, logging in, pressing Battle, then a mode button and waiting for the scene. The survival tests also keep their own reflection-based way of reaching the game's DI container, even though the main game tests already provide one. When the login flow or the scene wait changes, every copy has to be edited, and the copies have already drifted. I want one shared way to start any mode and get its container, so all test suites use the same steps. It should also fail clearly when the expected scene never loads.

Right now the survival tests define a private Infrastructure helper. It reads the non-public CurrentInfrastructure property of BootstrapperTemplate<Bootstrapper> by reflection, and a private GameContainer pulls the _container field out of that result. PlaySurvivalToItsResults then does the whole login itself. It starts the player in a random temp directory, types Player42 into _nicknameInputField, clicks _loginButton, then _battleGameButton, then SelectModeView/_survivalButton. After that it polls "wait 0.1" up to 80 times until the active scene is "Game". The deathmatch helper in GameTests, the polygon starter and the bot-less StartMatch in another suite all carry near-identical copies. GameTests also already exposes an internal GameContainer().

The pattern is plain copy-and-paste: each mode test carries its own copy of the same setup. The copies now differ in small but real ways. The polygon starter waits a flat "wait 8" and then asserts the "Polygon" scene, while the others poll for "Game" and only deathmatch asserts the scene, after its bot removal and wait. So a survival run whose scene never loads goes on and fails later with a confusing resolve error.

My plan is to turn the start of StartDeathmatch into a general internal helper on GameTests, StartMatch(modeButton, sceneName = "Game"). It runs the shared login steps, clicks SelectModeView/ plus the given button, and polls for the given scene with the same 80 × 0.1 loop. It then asserts that the scene is active and returns GameContainer(). StartDeathmatch becomes a thin wrapper that removes bots on the returned container when withBots is false and then waits 7. I am moving the scene assertion into the helper because it is the one place every caller needs it. Making the scene name a parameter lets Polygon reuse the same path. I considered keeping a separate helper per mode, or passing in a callback for the extra steps. Both keep the duplication I am trying to remove. The differences after the scene loads (bot removal, wait length) are small enough for each caller to own.

In this file, Soft and every other container lookup switch to GameTests.GameContainer(), and the reflection helpers go away. That lets me drop the System.IO, System.Reflection and Engine.Bootstrapper usings. PlaySurvivalToItsResults resolves IBotManager straight from the result of GameTests.StartMatch("_survivalButton"). I still need to confirm that the SceneManager using is needed for the remaining lobby and scene assertions, so it stays.

On edge cases, Polygon used to wait 8 seconds before asserting its scene. It will now poll for up to 80 × 0.1 seconds and then wait 7 more. That should reach the same settled state, but it is worth watching for flakiness. The other suite's StartMatch keeps its name but becomes a wrapper that removes all bots. That is a name clash with the shared helper only in spirit, since the calls are qualified with GameTests. Survival still asserts 29 bots right after the scene loads, which is unchanged behaviour.

For verification, the existing survival, deathmatch, polygon and bot-less suites should pass unchanged. A wrong button name should now fail at the scene assertion inside StartMatch, with the expected and actual scene names, rather than deep inside a resolve.